The YLRQ rating test suite covers entrusting a seam and printing its testing report, but two related pages have no coverage. The first is the trust test-record print page, reached from a project's trust items. The second is the weld appearance check entry page. Without tests, nothing catches it if the printed test record stops listing the seam and its result, or if appearance checks stop saving or stop showing under the entered filter with the seam's testing method. Tests are wanted that run both pages end to end as an admin and check what is saved and what is printed.

The existing test in YLRQRatingTests already entrusts a seam, rates it and prints the testing report. It reads the spreadsheet's shared strings and checks that the print time was recorded in PV_CH_TestingReportPrint. That test leaves the project in a useful state, with a rated seam under a trust. So the cheapest way to cover the test-record print is to extend that same test rather than repeat the setup. I look up the project's code in Base_Project by ProjectId. I search for it on TestRecordtPrint.aspx, click the project row in Grid1 and expect the seam's code in Grid2. Then I post back btnPrint and open the returned bytes as a zip. I assert that xl/sharedStrings.xml contains the seam code and "合格 II", the result the earlier rating probably produced.

When the grid assertion fails, the page text alone is hard to read. I'll join the trimmed td contents as the failure message so the grid rows are visible.

The weld appearance page needs its own fact, because it only needs an entrusted seam and no rating. The EntrustedSeam helper gives me that. I pick the project through drpProject and find the seam's row. I then fill the grid editor cells for that row and click btnSave. Cell 1 is a dimension, cell 7 is the conclusion and cell 8 is a date. Those column indices are my reading of the grid layout and still need a check against the page. After saving I expect "操作成功" in the script. The database check is that PV_WeldAppearanceRecord holds "合格" as InspectConclusion for the WeldingId.

The last check is that entered records appear under the entered filter. rblIsEnter is a server control inside containers, so I resolve its client name with NameOf. I post back with value "2", which I take to mean 已录入. Then I click the seam's row and expect "RT" in Grid2 as its testing method. I'm assuming RT is the method EntrustedSeam sets up, and that should be confirmed. The seam lookup on the weld appearance page asserts that the row index is at least 0, with the page text as the message, so a missing row fails clearly instead of posting a bad index.